Audio conversion in SpeechRecognitionService leaves temporary files on disk after every successful call. Converting WebM to WAV, or resampling input to 16 kHz, writes temp input and output files. They are only deleted when conversion fails. On success the caller gets a stream that still points at a temp file, so nothing ever removes it, and the temp folder fills up over time. Every conversion should clean up its temp files, whether it succeeds or fails, and still return usable audio to the caller.

Both conversion paths write to temp files. One writes tempWebMPath and tempWavPath. The other writes tempInputPath and tempOutputPath, or returns tempInputPath directly when the reader already reports a 16000 Hz sample rate. Each path then returns a FileStream opened on one of those files. Cleanup lives only in a catch that deletes and rethrows, so the success path leaks. I can't just move the deletes into a finally and keep returning a FileStream, because the returned stream still holds the file open and the delete would fail or fight with the caller.

I'll read the finished file fully into a MemoryStream and turn the catch into a finally that deletes both temp files. The `using var` reader is scoped to the try block, so it is disposed before the finally runs and the deletes aren't blocked. The 16 kHz early return is different: the reader is still open when I read tempInputPath. That read depends on the reader's share mode allowing a second reader, and the existing comment says so. I'm keeping that caveat. The alternative, deleting on stream dispose with a wrapper or DeleteOnClose, hands cleanup to every caller, and any caller that forgets still leaks. The cost of my approach is holding the whole WAV in memory, which is probably fine for speech clips.

The outer catch (Exception ex) stays as it is, so failures still surface there after cleanup. Callers that rely on getting a FileStream back, for example by reading Name or casting, still need a look. Tests should check three things: after a successful WebM conversion and after a resample, no temp files remain; the returned stream holds valid WAV data from position zero; and a failing conversion also leaves no temp files.